The report formatter has a few layout faults. Changing a default dimension on one report element, such as its vertical Distance, can silently change the same setting on other elements, because those defaults are shared. A cell that spans several table columns does not reliably take the combined width of those columns, so the cells after it can drift out of alignment. An unconditional page break that leaves a page with nothing printed may produce stray output. Elements should keep independent settings, and tables and pages should come out as laid out.

RptDimension.Zero is a static readonly field that holds a single instance. Any element whose dimension defaults to Zero probably holds a reference to that same object. If code then assigns through it, for example lFirst.VDimension.Distance = 3, every other element that took the default sees the change. The smallest fix is to make Zero a property that builds a new zero-pixel dimension on each read. That keeps every caller that writes RptDimension.Zero compiling. Freezing RptDimension or making it a struct would be the larger alternative. It would break the existing pattern of mutating Distance in place, so I am not taking it. My test creates two lines, gives both an explicit HDimension of 5, sets the first one's VDimension.Distance to 3, and checks that the second one still reads 0.

The formatter tests also need to cover the table and paging fixes that go with this. For spanning cells, I build a table with CellGap set to empty. The first row is "1", "second", "3". The second row has NewMultiCell(2) holding "1-2", followed by "3". The 40-column output should read "1second3" and "1-2    3". The spanning cell has to be padded to the width of both columns it covers, so the "3" stays in the third column.

For paging, I take the existing 3-line page setup and add two sections with RptSection.BreakUncond. The first has only an empty line and the second writes "last". The final output line should be "\flast", meaning the text that follows begins with a single form feed. The exact cause in the paging code still needs a look, and the test only pins that final line.